The graphics helpers GetCategories and GetGraphics take an optional translator parameter typed as WeLab.i18n. The translator interface now lives under the BelroTor namespace. These signatures need to use that type so callers can pass the program's translator and the file builds again.

Right now GetCategories(WeLab.i18n translator = null) and GetGraphics(WeLab.i18n translator = null, int categoryIndex = 0) refer to the translator by its WeLab namespace. The i18n interface is now declared in BelroTor, with CurrentLanguageLabel, GetString, GetProductString and SetStartupLanguage, so WeLab.i18n probably no longer resolves. I only need to change the type qualification in both signatures. The default of null stays, and so does categoryIndex with its default of 0, so existing call sites that omit the argument keep compiling.

I could add a using directive for BelroTor and drop the qualifier. The file already writes the type fully qualified, though, so I keep that style and avoid any name clash with other i18n types. Other files that still mention WeLab.i18n, or that implement the translator, probably need the same rename, and I should search for them.

A build of the whole project is the real check. A small test should confirm that GetCategories accepts a BelroTor.i18n and also accepts null.